Whenever the barcode box changes, the name, price and quantity fields should be cleared. Today that clearing is written twice, once for each length branch, and the comment describes only the non-lookup case. I want one clear rule that a future edit cannot break in one branch.

In `txtBarcode_TextChanged`, `lblStatus` is cleared first. After that the code branches on barcode length. When the text is 8 to 13 characters long, it empties `txtName`, `txtPrice` and `txtNum`, then opens the SQLite connection and runs the lookup. In the `else` branch it empties the same three fields. So every path already clears them, but the clearing is spread over two places. The comment also reads as if clearing only happens for other lengths. If someone later adds a field, or changes one branch, the two copies can drift, and stale product data could then survive a partial barcode or a barcode that matches no product.

I'll move the three clears ahead of the length check, drop the `else`, and rewrite the comment so it states both rules. Behaviour should not change, because the fields are still empty before the lookup runs. Moving the clears inside the `try` would wrongly tie them to the database path. A test should check three cases: a short barcode leaves the fields empty, an in-range barcode with no matching product leaves them empty, and a matching barcode still fills them.